The navigation code in the view model, and related code elsewhere in the project, does not follow consistent naming conventions. A static auto-property that holds the view stack is named like a private backing field, with a leading underscore and camel case, and a local variable in the view instance manager uses the same field-style prefix. This makes members harder to recognise at a glance and trips style analyzers. The wanted outcome is that properties and locals are named the way the rest of the codebase expects, with navigation behaviour left exactly as it is.

The view model keeps navigation state in a private static auto-property of type List<ContentView>. It is named _navigationViewStack and starts with a SlotsView as its only element. CurrentView returns the last element. The back-navigation method, under _navLock, removes the top view when there is more than one, and asks IAppQuit to quit when exactly one is left. The push method removes any existing view of the same type before adding the new one. PushRootViewToStack clears the list and then assigns a fresh one-element list. The underscore prefix wrongly suggests a field, although this is a property with a getter and setter, so it should be Pascal-cased. In the instance manager, the local _tempInstance has the same problem and should become a plain camel-case name such as instance.

This is a pure rename, so I am not touching any logic. The Clear-then-reassign in PushRootViewToStack is redundant, but I keep it so that behaviour stays identical. The same goes for the Any/Where/First removal pattern and the null-view throw that the comment mentions. The OnPropertyChanged("CurrentView") string stays as it is, because CurrentView is not renamed. The property is private, so every reference to it probably lives in this class. I still need to check for reflection or binding paths elsewhere that might use the old name. Other files in the project are being brought in line in the same way.

A test should confirm that nothing changes. The initial CurrentView is a SlotsView. Pushing a view of a type already on the stack moves it to the top, with no duplicate. Going back with more than one view pops the top and raises CurrentView. Pushing a root leaves that view as the only entry.